The level-select script's fields and locals have misleading names. The counter that decides when to show the feedback panel is called `rand`, though nothing about it is random. The GDPR consent string read in `OnEnable` is called `levelpassword`. Readers are misled about what the code does. Rename them to say what they hold, with behaviour unchanged.

Right now `Start` reads the int stored under the "feed_rand" PlayerPrefs key into a field named `rand`. If that value equals 3, it shows `feedbackpanel` and resets the value to 0. It then increments the value and saves it back, so the panel appears on every few visits. That makes it a visit counter, so I'll call it `feed_count`. In `OnEnable`, the string from the "gdpr" key is stored in `levelpassword` and compared with "true" to set `which_region.isGdprConsentGiven`. It has nothing to do with level passwords, so `gdpr_consent` fits.

I'm deliberately leaving the PlayerPrefs key "feed_rand" alone, even though its name is just as misleading. Renaming the key would orphan the counts already saved on players' devices. Both names are private to this class, a private field and a local, so nothing else should need to change, though I'll still search the project for `rand` uses tied to this script. A quick check should confirm the panel still appears when the stored count is 3 and that the count still resets and increments as before.